When a user asks the privacy controls to export their data, the status message changes to "Data export ready for download", but nothing can actually be downloaded. The exported data is fetched and then thrown away. Users need to be able to save their export as a JSON file from the same alert. Dismissing the alert should also remove the offer, so a stale export does not linger on the page.

The export handler awaits PrivacyService.ExportUserDataAsync("json") and checks that the result is present and non-empty. The code comment admits this plainly: the result is only inspected, and nothing offers it to the user. The success message therefore promises a download that has no way to happen. The fix is to keep the bytes in a nullable field on the component. Next to the status alert's close button, I render an anchor whose href is a base64 data URI of type application/json, with a download attribute of "my-data.json".

I prefer a data URI over JS interop because the component already builds its markup with the RenderTreeBuilder. A data URI needs no script file and no interop setup, and a test can decode the link's href directly. It also works with the test host, which runs JS in loose mode. The field is cleared when an export starts, so a failed or empty retry never shows an old link. It is set only on the non-empty branch and cleared by the btn-close handler along with statusMessage. The link sits inside the alert, so it only renders while a status is showing. Sequence numbers 62 to 66 come after 61; I still need to check that nothing else in that region already uses them. A test should click export and then find a[download] with the name my-data.json. It should decode the href into JSON containing the signed-in user, then close the alert and check that the link is gone.